The loop that clears the downloaded flag after a replay file is deleted uses the loop variable names `esss` and `iOsdfI`. They make the code hard to read and review. The variables should have clear, descriptive names, and the behaviour should stay exactly as it is.

After the method deletes the replay's ".m" file under persistentDataPath/Replays, it walks every ReplayEventArchive in ReplayDataManager.INSTANCE.archives. For each event it goes through the event's replays and sets downloaded to false on every ReplayFile whose fileName matches. The existing comment notes that this clears every entry with that name, not only this object. The logic is fine. The trouble is that the event variable is called `esss` and the file variable `iOsdfI`, and both names are unclear and read like noise.

I'm renaming them to `replayEvent` and `replay`, which match their types ReplayEvent and ReplayFile. Both names are scoped to their foreach, so they won't clash with `eventArchive` or `fileName`. This is purely a rename, so nothing outside this loop has to change. There's no new behaviour to test. A quick check that deleting a replay still clears downloaded on all matching entries is enough.